When a module selection box is given a new module list after it already has one, the drop-down keeps the old entries and puts the new ones after them. Choosing a module and pressing OK can then return the wrong module, or none. A reused box should offer only the current list and return exactly the module the user picks from it.

The `Modules` setter in `ModuleSelectionBox` adds each module's `ModuleUniqueIdentifier` to `_moduleComboBox` but never clears the combo first. Its own comment admits that combo index i matches `_modules[i]` only after the first assignment. After a second assignment the old identifiers stay at the front. The picked index therefore points at the wrong entry in the new `_modules`, or past its end. The fix I want is to clear `_moduleComboBox.Items` at the top of the setter, before the null check. That way a null list also leaves the combo empty instead of stale, and every assignment rebuilds the items in list order. I'll rewrite the comment to say so.

Clearing the items exposes a second issue. The preselection step only sets `SelectedIndex = 0` when `_selectedModule` is null. A box that was used before may still hold a stale `_selectedModule` while its freshly cleared combo has no selection, so nothing would be preselected. I'll base the condition on `_moduleComboBox.SelectedIndex < 0` instead. This still keeps a selection made beforehand and still preselects the first entry otherwise. I still need to check how `SelectedModule` is resolved from the combo when OK is pressed.

The test should build a box with one list, then assign a second list of two modules. It then shows the dialog, picks the second identifier, and clicks OK. It should assert that the result is `DialogResult.OK` and that `SelectedModule` is the same instance as the second module of the new list.